Nothing currently checks that the output panels on the configuration screen follow the designation read back from the device. When the device reports a model with no outputs, one output or two (EOLIS 3400 P0, P1, P2), the output count and the SA1/SA2 panels should match after a reread. Leaving configuration should hide both panels again. Without a test, a stale panel could show outputs the unit does not have.

The existing P10 tests cover the banner panels and page navigation, but none covers a designation changing under the application. I want a test that drives the simulated device through several designation words in register 21 and rereads each one. Each word keeps 0x7B in the low byte and puts the output count in the high byte, so after each reread Nbre_SA should equal mot >> 8. Pnl_SA1 should be visible from 0x0100 upward and Pnl_SA2 from 0x0200 upward. I use the order P1, P0, then P2. That checks a panel disappearing after it was shown, and both panels appearing from nothing, so a show-only update would not pass. Each write happens offline (Btn_offline) and is followed by Btn_lecture, the same path a user takes.

The connection string swaps "false;255" for "true;1" so the link panel stays on Ethernet at its own address. The test runs inside Dialogues, probably so message boxes do not block it. Register 21 is shared simulator state, so a finally block restores it to 0x027B even if an assertion fails. The test ends by checking that Btn_retour hides both output panels.